In the 003_testing job tests, a user created with a tag from `Site.Tag()` may be missing from user drop-downs, because those lists show only the first 100 names. As test runs add users, these tests start to fail. New tags should be short and unique, and each should sort before every tag made earlier.

Right now `Tag()` returns "t" followed by eight random hex characters. That makes it unique, but its place in sorted order is random. Once a database has collected many earlier users, a new one can fall past the first 100 names in a drop-down, and any step that picks it from the list breaks. Probably those lists sort ascending by name, so I need a prefix that shrinks over time.

I will take a fixed ceiling, subtract the whole seconds elapsed since 1 January 2026 (UTC), and write the result as six base-36 characters. The ceiling is small enough that the first character is a digit, so tags should also sort before names that start with a letter. Two tags made in the same second get the same prefix, so I keep four random hex characters on the end for uniqueness. A test should pin down that a tag made later sorts before one made earlier, and that two tags made together differ.